The helper that sets a configuration element's property by its configuration name keeps the property's setter in a variable called `mi`. The name says nothing about what it holds, so the lookup-and-assign loop is harder to read and review than it needs to be. The variable should get a clear name, and behaviour must not change.

The loop walks every public property of the element's runtime type. For each one it calls GetSetMethod(true), so a non-public setter also counts, and it skips the property if there is no setter or the setter is static. It then compares the ConfigurationPropertyAttribute name with the requested name after upper-casing both. On a match it invokes the setter: with int.Parse(value) for an int property, with the raw string for a string property, and otherwise it throws InvalidOperationException. The only problem is that this setter lives in `mi`, which reads like a leftover abbreviation. Someone reading the Invoke calls has to scroll back to learn what `mi` is.

I'm renaming it to `setMethod` at every use and leaving the logic alone. I'm not rewriting this as PropertyInfo.SetValue, because that could shift how non-public or static setters are handled. The rename is purely local, so nothing outside the method depends on it. The existing tests should still pass unchanged, including the parse failure on non-numeric text and the throw for unsupported types.